Two public method names are misspelled: getJsonMeauserement on the decoded record class and HexNiblleToAsciiByte on Packet. Callers and tests have to repeat the typos, which makes the API hard to search for and easy to mistype. Both should be spelled correctly.

The method that builds a Measurement from a decoded record is called getJsonMeauserement. The static Packet helper that turns bytes into ASCII hex pairs is called HexNiblleToAsciiByte. The fix is plain renames to getJsonMeasurement and HexNibbleToAsciiByte, with no change in behaviour. I considered keeping the old names as obsolete forwarders. I'm not doing that because these callers probably all live in this solution. A partial rename would break the build, so every caller has to be updated in the same step. Those callers are this decoding test, the records-log serialization test, Packet's own framing code, and the field conversion helpers that use HexNibbleToAsciiByte. I still need to search the project for any other references.

The log's measuerements list has the same kind of misspelling. It is a field that probably gets serialized, so renaming it could change the JSON output. I'm leaving it alone here. The existing tests already pin the renamed method's behaviour: the measurement fields and step names, and the serialized log content. Once they compile against the new names, no new tests are needed.